AnimateMatColor only records a material's original colour when the material has "_Color", even when it is configured to animate a different colour property. On a single renderer lacking "_Color", the colour array is never created. The configured channel should be honoured everywhere.

Start-up captures the original colours for later restoring or blending. Both branches gate the capture on HasProperty("_Color") but then call GetColor(m_colorChannel). If m_colorChannel is something else, such as an emissive or tint property, a material that has that channel but no "_Color" is skipped and its original colour stays at the default. A material with "_Color" but not the chosen channel goes to GetColor on a missing property. In the single-renderer branch it is worse: m_origColors is allocated only inside the if, so a material without "_Color" leaves the array null, and any later index into it would probably throw.

I check HasProperty against m_colorChannel in both branches so the guard matches the read. In the non-children path I allocate the one-element array before the check so it always exists. The children path already allocates before its loop. A test should use a material that has only a non-"_Color" channel and confirm its original colour is captured. It should also cover a material lacking the channel, where the array must still be non-null.